When two web requests reach this handler at the same time, one can read the other's request or write into the other's response. Clients then get answers meant for someone else, or broken ones. Each request must be served using only its own context, even when requests overlap.

Right now the handler keeps the HttpCwsContext in a plain instance field that ProcessRequest assigns at its start. The Request and Response properties, the HttpMethod switch and everything reached from the verb methods read that field. The handler instance is probably shared across concurrent calls. If so, a second call overwrites the field while the first is still in GET or POST, and the first then reads the second's request or writes to the second's response. A lock around the whole of ProcessRequest would fix this but would serialize every request. Passing the context down as a parameter would mean changing every verb method and every caller of Request/Response.

Instead I am turning the field into a readonly AsyncLocal<HttpCwsContext>, setting .Value at the start of ProcessRequest and reading .Value in the properties and the switch. The public surface stays the same. Each call flow sees its own value, including across awaits. As before, the properties only work once the assignment in ProcessRequest has run. The sibling handler class has the same single-field pattern and needs the same treatment. Tests should fire many mixed concurrent requests with parallelism, such as found and not-found instance lookups, or valid GETs mixed with invalid config POSTs, and assert that each gets its own expected body.